In the report designer, clicking a ceph measurement on an image that is already the only selected object gets treated as dragging the whole image. It should grab the measurement instead, so the user can reposition it without moving the image.

In the mouse-down handler, `_DraggingSelected` is computed earlier. It probably becomes true when the click lands on something already selected. That flag gates the selection logic in the `if (!_DraggingSelected)` block. Later, the single-selected `ReportImage` path looks up `_DraggedMeasurementID` through `GetCephMeasurementIdAtPoint`, using the page location offset by the object's X and Y. While `_DraggingSelected` stays set, both an image drag and a measurement drag seem possible, and the image drag wins. My guess is that the conflict sits in the mouse-move handler, which still needs checking.

My fix is to recompute `_DraggingSelected` before the selection block whenever there is exactly one selected object, it is in the hit list `al`, and its type is exactly `ReportImage`; the flag then becomes whether the click hits a measurement (an id other than -1). In that case selection handling is skipped, so the selection stays put. Then, in the measurement branch, once the id is captured, I clear `_DraggingSelected` so only the measurement moves. Subclasses of `ReportImage` fail the exact type check, same as the existing cast path. Tests should cover three cases: clicking a measurement on a selected image moves only the measurement; clicking elsewhere on the image still drags it; multi-selection behaves as before.